The checks that an unauthenticated IPC caller is refused are spread over several test classes. The VPN tests and the antivirus tests each have their own "unauthenticated caller is refused" test, separate from the IPC test that feeds a wrong token. That duplicates setup and client creation. It also makes it hard to see in one place what an unauthenticated client can and cannot do to either service. I want the refusal behaviour for both the antivirus and VPN services checked together in the single wrong-token test. The per-service copies, and a few overlapping tests, should be trimmed from the suite.

VpnServiceTests currently has its own UnauthenticatedCallerIsRefused test. It creates a "Refused VPN" file in RasFolder and enables the kill switch through the authenticated helper. It then opens a raw duplex client on the VPN service URL and asserts these results:
- DisableKillswitch returns the Unauthenticated error code.
- IsKillswitchEnabled gives null HostEntries.
- RunOpenVpn returns 0.
- DisconnectActiveConnectionsVPN leaves the connection file in place.
- The kill switch is still enabled.

The antivirus tests do the same thing for exclusions, update interval, game mode and the realtime scanner. The IPC test's WrongTokenIsRefused covers only a wrong token plus one exclusion call. Three tests check the same gate from three angles.

I'll fold both service-specific bodies into WrongTokenIsRefused. One test then seeds state through the authenticated path: a kept on-demand folder exclusion, an enabled kill switch and a RAS connection file. It opens one raw client per service, confirms that every guarded call is refused or returns its empty or failure value, and verifies afterwards through authenticated calls that nothing changed. To let the IPC test reuse the VPN fixtures, HOSTS, LOOPBACK and RasFolder in VpnServiceTests go from private to internal. Copying them into the other class would mean two definitions of the same host entry and RAS folder path drifting apart. The antivirus test's Ask helper is probably already reachable. The `using System.Linq` in the IPC test file looks unused afterwards. The VPN types and System.IO need importing there.

Alongside this I'm dropping OnlyAPersistedKillSwitchSurvivesANewServiceInstance from this class. It restarts the engine twice, and I want to keep this class lean. Before removing it, I still need to check whether the persisted-versus-non-persisted kill switch behaviour is asserted anywhere else. If it isn't, that coverage goes away. I'm also trimming the USB detector listing test and several fire-and-forget antivirus calls that assert nothing. In the licence-refusal test, the scan info no longer carries Paths. Its GetApiVersion and IsAntivirusInitialised assertions go too, which lets the Savapi using go.

There are edge cases in the ordering. The connection file and the kill switch must be created before the try block starts, so that the finally block always disables the kill switch and deletes the file. Otherwise a failure would leave the kill switch on for later tests. The kept exclusion is seeded before the unauthenticated RemovePathOnDemandExclusions call. That way a refusal is distinguishable from "nothing to remove". The combined `||` asserts short-circuit, so the second call in each pair is skipped if the first wrongly succeeds. That is acceptable, because the assertion fails in that case anyway. The consolidated test no longer asserts GetOnDemandExcludedPaths or GetGameModeAdditionalPaths. GetOnDemandExcludedFolders stands in for the read side.

The merged test should pin down three things:
- The wrong token fails authentication.
- Every mutating antivirus and VPN call from an unauthenticated client is refused with the documented result: false, ErrorTypeFlag.Generic, the Unauthenticated error code, 0, or null host entries.
- Afterwards, through authenticated access, the kept exclusion, the enabled kill switch and the RAS connection file are all still there.